The startup code in Program is harder to read than it should be. It spells out fully qualified names where short ones would do: the log level enum, the path helpers, and a static-style call to the logging extension for the DB-init warning. Please tidy these into the ordinary idiomatic forms. Startup, logging and the SQLite fallback path must behave exactly as they do now.

Right now Program sets the minimum log level with Microsoft.Extensions.Logging.LogLevel.Information. It builds appDataDir and sqlitePath with System.IO.Path.Combine. When DB init fails, the catch block calls Microsoft.Extensions.Logging.LoggerExtensions.LogWarning(app.Logger, ex, ...) as a plain static method. All of these compile and work, but they are noisy. The extension call in particular looks like something went wrong with a missing using. The fix is just to use the short names: LogLevel.Information, Path.Combine, and app.Logger.LogWarning(ex, ...) as an extension call. This produces the same message, exception and level.

What needs checking is that the short names still resolve. Directory.CreateDirectory already appears unqualified nearby, so System.IO is probably imported, perhaps through implicit usings. LogLevel and the logging extension methods probably resolve the same way, but I need to confirm. I also need to confirm that no other Path or LogLevel type, for example one from a Blazor or EF namespace, makes the short name ambiguous. No test needs to change. A clean build is the main check, and ideally the log still shows the DB-init warning when init fails.